The typed DataRow classes in Secretary.Common, such as RegMemberSummaryRow and DirectorCumMemberInfoRow, are declared as plain classes. Because of that, they cannot be extended with extra members from a separate source file. We want to add helper members to these row types without editing the generated code, where changes risk being lost when the dataset is regenerated.

Right now RegMemberSummaryRow and DirectorCumMemberInfoRow are nested public classes deriving from DataRow, marked with the TypedDataSetGenerator GeneratedCode attribute and declared without the partial modifier. C# lets a type be split across files only when every declaration of it says partial. So any hand-written file that tries to add members to these rows fails to compile. Adding the members directly would mean editing generated code, which is fragile.

The smallest fix is to mark each row class partial. Nothing else in the class body needs to change, and the partial declaration compiles identically when no other part exists. I am doing the same across the other typed dataset files, for SignCTCRow, Form24Row, AuditorPartnerRow, ARAuditorActDetailRow and the rest, so the row types are consistent. The enclosing dataset class probably already needs to be partial too, which is worth checking. A build that includes a separate partial declaration for one of these rows is the test that pins this down.